The format loader in the PublishingExplorer add-in is hard to read because its names mislead. In UpdateFormats the flag named oldSuppressUi is true when SuppressUI was off, which is the opposite of what the name says. A comment has to warn about this. The ElementWrapperBase values are named row or row1, even though they are the browsable presentation and the real DataRow is reached through their Row property. GetPathFormatFileName and the local pathnetFile do not say that they produce a format file path. I want these names to say what they hold, with no change in behaviour, so the next maintainer is not misled.

Today UpdateFormats reads DTE.SuppressUI and keeps the negation in a local named oldSuppressUi. When that is true, it sets SuppressUI to true. In the finally block it sets SuppressUI back to false under the same condition. So the variable really means "this method turned SuppressUI on and has to turn it off again." The current comment starts with "Despite its name," which admits the name is wrong. I'll rename it to suppressUiTurnedOn and shorten the comment so it only explains the restore-after-exception duty. The logic stays exactly as it is: the same negation, the same two checks, and the same finally block.

The second confusion is ElementWrapperBase. The code writes ec.BrowsablePresentation into locals named row1 or row, and then goes through row.Row to reach the DataRow. So row.Row means "the presentation's row," and row1.FormatColumnNames reads as if a DataRow had format columns. I'll call these locals presentation in UpdateFormats, in the method that reads format files back into the row, and in the method that rebuilds the format nodes. Then presentation.Row[formatColumnName] reads correctly. A comment in the rebuild method mentions "the row's format columns," and I'll change it to refer to the presentation too.

The helper GetPathFormatFileName returns a path, not a file name, so I'll rename it to GetFormatFilePath. Its caller's local pathnetFile becomes formatFilePath. The helper is private static, so its callers are probably limited to this loader. I'll still check other files for calls before renaming it. Separately, CreateOrLoadGroupTreeNode stores its result in a local and returns it right away. I'll collapse that into a single return of the null-coalescing expression. The call order stays the same: LoadGroupTreeNode first, and AddGroupTreeNode with FormatGroupTreeNodeName only when the load returns null.

I'm deliberately not changing GetNetLanguageId's parameter name dr or its signature. It is public and takes a plain DataRow. The same goes for the public LoadElement override, whose parameter is also dr. I'll only update the XML param text on both from "The row." to "The presentation." plus the progress comment in LoadElement, to match the vocabulary used elsewhere, and leave the names alone. The edge cases I have to keep intact are the ones that depend on exact conditions. The group node is chosen as Nodes[0] only when Find on FormatGroupTreeNodeName returns exactly one match. The row column is written only when the file text differs from the stored value, so DataRow change tracking is not triggered needlessly. When the language id is 0, the untagged group node is removed. Renaming locals touches none of these expressions.

This goes with similar cleanup in sibling files. There ParentElementController becomes TemplateOrPageController, FillPathrelatedFiels becomes FillPathRelatedFields, and AddGroupTreeNode's parameter tableName becomes nodeName. The AddGroupTreeNode rename does not affect how this file calls it, because the call is positional. I should compile the whole solution to make sure no remaining reference uses an old name.

Since the change is meant to preserve behaviour, a test should pin down observable behaviour rather than names. UpdateFormats should leave SuppressUI false afterwards when it started false, even if the body throws. It should leave SuppressUI true when it started true. A format file whose text matches the stored column should leave the DataRow unmodified, and one whose text differs should update it.